The restaurant test about paying customers also checks something unrelated: it seeds five saved coins and asserts they are loaded before the customer pays. That makes it a test of start-up loading as much as of coin collection, and a change in how saved coins load would break it for the wrong reason. It should only check that tapping a dropped coin puts all dropped coins into the player's total, the coin text and the saved value.

Right now the test writes 5 to PlayerPrefs under "P1" + PlayerKeys.Coins inside the GameStart.Compose callback. After the first EngineHost.Step it asserts that player.Amount.Value is 5. Then it has the customer publish "Pay", clicks the first dropped coin, runs 120 frames, and expects 5 + dropped.Count in the CoinComponent, in PlayerPrefs and in CoinSystem.CoinText. So the test name and its assertions tie collection to "the coins saved last time". That is a separate behaviour, loading the saved total at start. If it matters, it belongs in its own test, and I should check whether one already covers it. Here it only adds noise to a collection test.

I'll drop the seeding and the early assertion and rename the test to say the tap puts coins into the player's total. The final checks become dropped.Count for the amount, the saved PlayerPrefs value and the text. Collection should still be persisted, so the PlayerPrefs check stays. The main edge case is that the total must now really start at zero. I need to confirm that PlayerPrefs is reset between tests, or that the coin key starts empty, so a value left by another test can't leak in. Without that, this test would pass or fail depending on test order.